The overhang angle text input in the additive manufacturing options panel ends up attached to the wrong container, so it does not show up inside the option group it belongs to. It should appear in that group, in the group's first row, with the 0–90 degree limits still applied.

At present the overhang angle input is created with this.SubItems as its parent collection. That adds it to the sub-items of the control itself rather than to the group container that the rest of this panel's inputs probably live in. Because the input is not under groupContainer, it probably renders outside the group or is left out of the group's layout. The rowCount comment says the input is meant to sit in row 0 of the group, which only makes sense inside the group's grid. The fix is to pass the groupContainer's SubItems, reached by casting to IOptionGroup, into CreateTextInput.

The handler, the row and column arguments, and the MinimumValue and MaximumValue limits stay exactly as they are; only the parent collection changes. I still need to check that groupContainer is really an IOptionGroup at this point, since a bad cast would throw at runtime. I also need to check whether other inputs in this class make the same mistake. A test should confirm the input is in groupContainer's SubItems, not in this.SubItems, at row 0, and that its limits still map to 0 and 90 degrees in radians.